In the Player script, single-letter locals such as `d` are hard to read, and the same name `d` means a crush-check result in one method and a spawned death-particle object in another. I want clear, descriptive names so the code is easier to follow, with gameplay unchanged.

In the update logic of `Player`, the crush check puts the result of `Physics2D.OverlapCircle` at `m_crushCheck` into a bool named `d`. It is used only once, to decide whether to call `reset(true)` on the `PlayerStart` found by the "Start" tag. Later, in the reset/teleport path, another `d` holds the object instantiated from `m_deathParticles` when `showParticles` is set. That reuse is confusing. The bool adds nothing, so I fold the overlap call straight into the `if`. The particle object becomes `particles`.

I rename rather than restructure because neither spot needs more than a clearer name. The same clean-up applies to `m` in GoalController's music fade, which becomes `music`. Behaviour stays the same: same arguments, same condition, same position assignment and `audio.Play()`. A quick play-test of crushing and death particles, plus the music fade on level clear, is enough to confirm this.